The well card opened by GTM does not show its physical indicators correctly. The indicator block should cover the card's well only, with one total value per indicator for the selected interval, not a period-by-period breakdown. The list of indicators in the block should match the values that are actually computed. The card is meant to summarise one well, so mixed or misaligned figures mislead users.

Right now the card helper passes the static `Parameters` list to `GetParameterOuts` and scopes it only through `uidObj2:uidGtm`. It does not say how to group periods or objects, so I can't rely on the result being one total per indicator for this GTM. It also builds `ret.Parameters` from that same static list, and that list may not be the physical set the card should show. My plan is to pull the physical parameter codes from a single source, `GetPhysParams()`, and ask for `PeriodGroupModeEnum.Total` and `ObjectGroupModeEnum.VelnenixGtm`, passing the GTM as `wellId`. That asks for the grouping directly instead of hoping the defaults do it.

The same source has to feed both the computation and the `ret.Parameters` projection, or the two lists drift apart. The `chInc:true` named argument to `GetTblVelnenixWellFromCache` probably no longer matches the parameter name there, so I'll pass it by position and check the signature. A test should pin three things: the card returns one entry per physical parameter, each value is the total for that GTM only, and an unknown GTM still returns null.